The static field holding the upper bound of the random merge-count range for triggering the video is misspelled as `maxHeChengNumoVideo`. Its partner is `minHeChengNumToVideo`. The name should match its partner so the pair reads consistently and is easy to find. Behaviour must not change.

In BraleTecGetCostData, `SetMaxHeChengtoVideo` reads the "new_fullscreen_times" setting. If that returns -1, it picks `heChengNumToVideo` from `UnityEngine.Random.Range(minHeChengNumToVideo, maxHeChengNumoVideo)` and then calls `writeData`. The upper bound's name has lost a "T", so it doesn't match `minHeChengNumToVideo` or `heChengNumToVideo`. That makes searching for the range awkward and invites mistakes. The fix is a pure rename to `maxHeChengNumToVideo`. The value 21 stays, and so does the int overload of `Random.Range`, whose upper bound is exclusive. The picked count therefore still falls from 15 up to 20.

The field is a private static, so the only in-class use should be the line in `SetMaxHeChengtoVideo`. I still need to search the project for the old name in case anything touches it by reflection or string. The method name `SetMaxHeChengtoVideo` has its own casing quirk, but renaming it would reach callers elsewhere, so I'm leaving it alone. There's no behaviour to test beyond a compile check. At most, a check could confirm the fallback still lands in the 15 to 20 range.